When the inspection import throws instead of returning false, the job is left at status P and the thread ends with an unhandled exception that can bring the process down. A failed import should be recorded as E with an end time, like any other failure.

Right now CreateInspection builds a BLImportObject and calls CreateObject with loData.ID. A true result sets Status to "C", a false result sets it to "E", and either branch stamps EndTime. Nothing catches a throw from CreateObject, so the status assignment never happens. The job stays at "P" forever, and the exception escapes the worker thread, which probably terminates the process. The existing comment already says this outright.

I'll wrap the call in a try block and handle any Exception the same way as the false branch: "E" plus EndTime. I'm catching Exception broadly because any failure should close the job, and a narrower catch would leave the hanging-P case in place. The false branch and the catch end up duplicating each other. That's acceptable for now, but the exception gets discarded, so logging it is worth adding later. Whatever code after this persists loData still needs a check that it runs on this path. A test should make CreateObject throw and assert Status "E" with a non-null EndTime and no exception propagating. The true and false outcomes should also stay "C" and "E".